A run cannot be played properly end to end. Holding keys during a run does not ride the bike. After a crash, the HUD's restart does not bring the rider back to the section's spawn. Opening the menu mid-run is also not known to return input to menu mode. The wanted outcome is a run that works from the keyboard. Holding forward and right should ride and turn the bike. A kill-zone crash should show the restart panel. Restart should put the rider back at the first checkpoint's spawn with the panel closed. The pause menu should switch input back to menu mode.

The route-run tests today only check the scene side of a run. The pause test asserts that the pause screen shows, that GameTime stops and that the scene stays loaded. Nothing asserts that the input handler leaves play mode, and no test drives the bike or uses the HUD. The cause looks like the GameEvent enum. Entries such as RaceStarted, RaceStartCountdownCompleted, LevelStart, RunStarted, LevelReset, PlayerSpawned and PlayerRestart, and also MenuOpened and PauseMenuOpened, are plain numbers that probably nothing raises. So the input handlers, the bike's start of driving and the HUD never hear about the run.

I'd rather join those names to the events the flow already raises than add new raising calls in GameFlowManager. RaceStarted and the spawn events go to Action_Load_EndOfRun, and the go goes to Action_Load_RaceScreen. MenuOpened and PauseMenuOpened go to the screen-state events, and LevelReset goes to ArrowEventKind.RESTART_SECTION. That way the run's existing order decides who hears what, and each join gets a comment saying what it connects. One thing to watch is order on a shared value. The bike has to be activated before the go reaches it, and LevelStart has to come before RunStarted for the HUD.

The tests must pin the behaviour down from the outside. The pause test gains a check that the log holds "InputMethod now in menu mode. [Player: 0]". A new test holds W and D for 120 frames. It then asserts that the bike's z is above 2 and its x above 0, with a yaw between 5 and 90 degrees. That shows both that it moves and that it turns right.

Next the test fakes the kill-zone trigger with the player's collider, as the physics would send it. After 60 frames VehicleController2 must be ragdolled and the RestartPanel's CanvasGroup interactable. Clicking RestartButton must clear the ragdoll and put the rider within 0.5 of the first checkpoint's SpawnPoint. The panel must no longer be interactable, the route must still be on section 0, and no errors may be logged. The test uses a RiderPosition helper, which I need to check exists in the test class or else add.